At VIP 0, the privileges page of the VIP window should open on its first page, showing VIP 1 and 2. It currently picks the wrong starting page, and at other levels it can land on a page that starts at an even level. Pages should always begin at odd levels.

In CUIVip, the starting page is chosen while `level` is still 0 with `((lev | 2) == 0) ? lev : lev - 1`. `lev | 2` is never 0, so this always gives `lev - 1`. VIP 0 gets page -1, VIP 3 gets page 2, and so on. The intent is that pages pair levels as 1 and 2, 3 and 4. So an odd level is its own page start, an even level uses `lev - 1`, and the result is clamped with `Mathf.Max(..., 1)` so VIP 0 opens page 1. A page of 0 would also be bad for another reason: `level` is only set while it is 0, so it would be recomputed on every refresh and the page the arrows chose would not stick.

In GiftsFirstPayAndUnpaidOrders, the test now opens the window at VIP 0, waits until the Exp label reads 0/100, and switches to the welfare tab. It pins the title "VIP 1 privileges". After the level is raised to 2, the test switches back with TabRecharge instead of reopening the window, then checks the existing recharge assertions.